The shape-classification helpers, such as the check for whether a shape is already a free vector path, are reached through an unclear holder, c1Rc.l1RN, from many call sites. They should be reached through a clearly named home for platform enum helpers in Quaratia.Platform, so that call sites read clearly and the shape checks live next to the Shape enum they interpret. Behaviour must not change.

In this file, two places decide whether a shape must first be turned into a vector before its paths are edited. One works on shape and the other on target when it is not being removed. They call c1Rc.l1RN.d1PB(shape.Shape) and c1Rc.l1RN.d1PB(target.Shape) respectively, and queue VectorShapeEdit.hypV(..., Shape.Vector, false) when it returns false. The holder name says nothing about its purpose, and the same helpers (d1PB, J1Po, O1PF, a1Ps, i1P3) are used across the document model and the path tools. I am pointing every caller at Quaratia.Platform.PlatformEnumExtensions with a fully qualified global:: path. That avoids any clash with local using aliases, which other files are changing at the same time. I am calling the helpers as static methods rather than extension syntax so each call stays an exact one-to-one swap.

The helpers keep their names and signatures. So this file only needs the two call sites retargeted, and the conversion edit is still added only when d1PB is false. I still need to check that PlatformEnumExtensions carries all five methods with the same semantics, and that no remaining caller in the project still uses c1Rc.l1RN. A test should confirm that non-vector shapes still get the hypV conversion edit and vector shapes do not.